After I edit and save an existing view in the query designer, the query viewer can still show the old cached results instead of what the edited definition returns. An edited view's cached copy should be discarded on save, just as the query picker drops it.

Today the save handler calls this.Cache.Remove(query.CacheKey) late in the method: after BuildQuery has rewritten the definition, after Query, ModifiedDate and the rest are set, and only once the duplicate-name check has passed. It also runs for brand-new queries, which have no cached copy worth dropping. What CacheKey is built from still needs a look. If it depends on anything the save sets or changes, such as the identifier or the name, then removing it late probably targets a different key than the one the viewer cached under, and the stale entry survives.

I'll move the removal into an else branch of the existing new-query check, before BuildQuery, so an edited view's entry is dropped while the query still carries its pre-save state. New queries skip the removal. One side effect is that a save rejected for a duplicate name also clears the cache, but that only costs a reload. A test should design a view with a filter, save it, and check that the viewer returns only the matching rows. It should also cover re-saving an edited view.